Several public method names in the game code are misspelled. The one most visible here is PlayerDataManager's perfect-clear achievement hook, spelled "PerfactChecker". The cheat menu and the director's perfect-clear path both call it by that misspelled name. Other names have similar typos, such as gauge and ready being misspelled. These names make the code harder to search and easier to misuse. The methods should be renamed to their correct spellings, and every caller should be updated to match. The game must build cleanly, and the cheat buttons must behave exactly as they do today.

Each handler in CheatManager follows the same four steps for the desk, table, ground and beach stages. The handlers cover full, star-1 and reward clears. Each one plays the normal button sound, asks CommonStage to mark the stage cleared, and then calls PlayerDataManager.Instance.StarChecker() followed by PlayerDataManager.Instance.PerfactChecker(). In PlayerDataManager, both checkers are thin wrappers whose body is just Check(). So the second call re-runs the achievement check under a name that is simply misspelled.

There is no functional bug here. The need is naming hygiene. "Perfact" is a typo for "Perfect", and it sits next to similar slips elsewhere: UpdateGaugge, RunReay and LastGuage. A developer searching for "Perfect" to find where perfect clears are credited finds stage.PerfectClear but misses the checker. A new call site could easily be written with the correct spelling and fail to compile. I want to fix the whole cluster in one pass so the naming is consistent.

I could keep the old name as an obsolete forwarder next to the new one. That seems unnecessary. These are ordinary C# methods called from code, and a straight rename lets the compiler flag every stale reference. One real caveat is Unity: a method referenced by name from a serialized UnityEvent or a SendMessage string would silently break. PerfactChecker is a plain method on a manager rather than a button target, and the handlers I am touching keep their names. LastGuage is a protected override, so the base class declaration has to be renamed together with it. Otherwise the override no longer compiles. Any other subclasses overriding it need a look as well.

The rename of PerfactChecker touches PlayerDataManager's definition, every handler in CheatManager, and the director's perfect-clear branch. That branch sets stage.PerfectClear, logs GameCompleteLog(CommonData.LogClearResult.PERFECT), and then calls the checker. The director also calls uiManager.UpdateGaugge, carManager.RunReay and a setDistance helper. Their declarations live in the UI manager, the car manager and wherever setDistance is defined, so those need matching renames. setDistance does not set anything; it returns a distance that feeds DisplayDistance and CurrentDistance. A name describing that return value, distance to the goal, reads more honestly. I will also grep the remaining files for other references, and scene or prefab files for string references to these names.

Call order and behaviour stay the same. In each handler, StarChecker still runs before the perfect checker, and both still resolve to Check(). The CurrentDistance comment about rounding and ceiling is unaffected because only the helper's name changes. The cheat handlers' own names stay unchanged, so buttons wired to OnDeskFullClear and the rest keep working.

For verification, the key point is that the project compiles with no remaining references to the old names. After that, a quick check should confirm that triggering a cheat clear and a real perfect clear still advance the same achievement state as before. If there is a test harness around PlayerDataManager, it should assert that PerfectChecker triggers the same Check() evaluation as StarChecker. That assertion fails loudly if the wrapper is ever dropped.